The loops that skip unknown optional fields during deserialization name the value read for each field inconsistently. Some classes call it `field_type` and others call it `data`, though it is the optional field's tag every time. This makes the shared skip logic harder to read and compare across message classes. It should have one clear name everywhere.

In this message's load path, the code reads a byte `field_size` and then loops that many times. On each pass it reads a ushort and masks its low three bits into `type`. Wire type 0 skips one byte. Per the comment here, types 5 to 7 fall through without skipping anything. The ushort is called `field_type`, but it is the whole tag, not the type. The type is only the masked bits, so having both a `field_type` and a `type` is misleading. Other classes in the `Telsavex.Quatano.ESS.CALVOBEX.CasinoStar` namespace call the same value `data`. I'm renaming it to `optionalTag` in every copy of the loop. I'm not extracting a shared helper, because each class keeps its own inline loop and a rename is the least disruptive change.

This is a pure rename. The masking, the skip widths and the early `return false` on a failed load all stay the same. The wire type 5–7 case that leaves the stream misaligned also stays as it is, since fixing it is outside this change. Every place the old name is used inside each loop has to change together, or the code won't compile. Existing round-trip tests that include unknown optional fields should still pass without changes. A test only needs to confirm that skipping behaves exactly as it did before.